Requesting the public project list through the mediator does not reach the public-projects handler, because that handler is wired to the ordinary projects request instead. Public project lists should load through their own request, and the ordinary projects request should no longer be claimed by the public handler.

Today `GetPublicProjectsRequestCommandHandler` implements `IRequestHandler<GetProjectsRequestCommand, DataCommandClientResponse<ProjectsShortPaginateApiResponseDto>>`, and its `Handle` takes a `GetProjectsRequestCommand`. Its summary comment also names the wrong command. This looks like a copy-paste slip from the regular projects handler. As a result, sending a `GetPublicProjectsRequestCommand` probably finds no registered handler. Meanwhile `GetProjectsRequestCommand` probably has two candidate handlers, so which one runs depends on registration order. That could quietly send ordinary project queries to the public endpoint.

The fix is to point the generic argument and the `Handle` parameter at `GetPublicProjectsRequestCommand`, and to correct the summary. I am not making callers reuse `GetProjectsRequestCommand`, because the distinct request type is the whole point of having a separate handler. The `Handle` body reads members from `req`, so I need to confirm that `GetPublicProjectsRequestCommand` exposes the same ones. A test should resolve the handler for each request type from the service container and check that each maps to its own handler. It should also check that sending the public command returns a response rather than throwing.